The behavior that intercepts bring-into-view requests does not build, because it subscribes to RequestBringIntoView through a UIElement cast and that type does not expose the event. It needs to subscribe correctly so the behavior compiles and handles those requests again.

In OnAttached and OnDetaching the behavior casts AssociatedObject to UIElement and adds or removes AssociatedObjectOnRequestBringIntoView on RequestBringIntoView. In WPF that event belongs to FrameworkElement, not UIElement, so the subscription cannot compile. The fix is to cast to FrameworkElement in both places, which keeps attach and detach symmetric. I could instead tighten the behavior's generic type so AssociatedObject is already a FrameworkElement and no cast is needed. But I would need to check the class declaration and every XAML usage first, so I keep the change to the two casts.

One edge case remains. If the behavior is ever attached to an element that is not a FrameworkElement, the cast throws InvalidCastException on attach. Before, a UIElement target was accepted. In practice such targets are probably always FrameworkElements, but the attach sites need a look. A test should attach the behavior to a FrameworkElement, call BringIntoView, and check that the handler runs. It should then detach, call BringIntoView again, and confirm the handler is no longer invoked.